A planar mesh slice operation loses its slice region and its slice settings when the project is saved and opened again. After reopening, the operation does not produce the toolpath it had before, so users have to rebuild the slice by hand. An operation saved without its endpoint values also fails to load. A saved and reopened planar slice should come back with the same region, Z height, path spacing and support settings, and should compute the same moves as before it was saved.

The XML constructor of PlanarMeshSliceDepr reads only the four endpoint elements. StartTangent and EndTangent call `.AsVector` directly on the result of FromXElement. The existing comment says a missing element makes the constructor fail. The writer, however, adds EndTangent only when it is set, so a round trip of an operation without a tangent probably breaks. The writer also never emits the PlanarSlice (Z, Solids, SupportSolids) or the two PlanarSliceSettings. The reader therefore has nothing to restore, and the reopened operation has no region to compute from.

I'll write a Slice element that carries Z as an attribute and has one Solid or SupportSolid child per GeneralPolygon2d. Settings and SupportSettings each get their own element, built through the settings' own ToXElement and XElement constructor, so the per-field details stay with the settings type. On reading, the tangents use null-conditional `?.AsVector` so an endpoint left out loads as null. Slice stays null when its element is absent. Missing Settings fall back to defaults, and missing SupportSettings copy Settings, which probably matches how a fresh operation is set up. These fallbacks keep projects saved before this change loadable instead of throwing. I still need to check that PlanarSliceSettings really has the XElement constructor, the copy constructor and ToXElement that this needs, and that polygon serialization helpers exist for GeneralPolygon2d.

For the test I'll build a 20 × 10 rectangle at Z = 2 with PathSpacing 0.5, compute it, save it to a temp .ltp file and reopen it. Then I assert there is exactly one reopened PlanarMeshSliceDepr and that its ACAMMove count equals the original's. That ties region and spacing to observable output rather than to field-by-field equality. The temp file is deleted in a finally block.